In the map editor operation that moves translatable entities by the offset between EntityA and EntityB, the local that holds the value from PrepareToTranslate is named `input`. That name is misleading, since the value is opaque translation state and not user input. Rename it in both the apply and undo paths so readers understand what it carries.

There are two loops, one for each direction of the move. Each checks whether an item is Translatable. It then calls PrepareToTranslate, stores the returned object in a local called `input`, and hands that object back to ApplyTranslation together with the delta between EntityB.Position and EntityA.Position, or its reverse. The object is whatever the translatable chooses to snapshot before moving. Calling it `input` suggests data supplied from outside, which hides how the two calls are paired. I'm renaming it to `State` in both places. That describes its role, and it is the name I'll reference when talking about the prepare/apply contract.

The change is purely cosmetic. The `is` check, the `as` casts and both deltas stay exactly as they are, so no behaviour changes. The capitalised local is a little unusual, but I'm keeping it deliberately. Existing tests covering translation and its reversal should pass unchanged. No new test is needed beyond confirming that both directions still move entities back and forth.